The router does not exit cleanly when it shuts down. The log-pipe threads for the traffic, connections and misc logs can keep the process running. A thread waiting for a log viewer to connect never wakes up, and the connection loops keep retrying after shutdown. Shutting down should end the process promptly, whether or not a viewer ever connected.

Six threads are created for the traffic, connections and misc pipes: a connection thread and a writer thread for each. They are foreground threads, so any one that is still alive keeps the process running. Each connection thread loops on `while (!isConnected)` around what is probably a blocking wait for a client. Closing the pipe does not wake a thread parked in WaitForConnection. Even a thread that does get woken would loop straight back into waiting, because the loop never checks `mActive`.

I will do two things. First, I mark all six threads `IsBackground = true` before they start, so a thread stuck in WaitForConnection cannot keep the process alive. Second, I add `&& mActive` to each of the three retry loops, so threads that do wake up leave instead of retrying. Switching to an asynchronous or cancellable wait would be more invasive. Background threads are killed abruptly, so anything half-written to a pipe at exit is lost; that is acceptable for logging. A test should start the router with no viewer connected, shut it down, and check that the process exits.